Two private message fields in the messages class in CommonLayer.Variables are misspelled: messInvalidCloclConnection and messinsertCompletly. Their public properties are spelled correctly, so each accessor carries a comment warning that the field is named differently. This is confusing and easy to get wrong when someone edits or searches the code. The fields should be spelled to match their properties, with the same Persian message text and the same property behaviour, and the warnings should go. The doc comment on pathOfErrorLog also makes a claim about the other static fields that is hard to keep true. It should describe only that field.

Today two message properties read from and write to backing fields whose names don't match them. One is messInvalidCloclConnection, with "Clock" mistyped as "Clocl". The other is messinsertCompletly, which has a lowercase "i" and "Completly" instead of "Completely". Each getter has a comment telling the reader to use the field name exactly as written, or to keep the two names paired. Those comments exist only because of the typos. The fields' initial values are the Persian strings for an invalid clock connection and for "enter the information completely", and both default messages must stay exactly as they are.

I'll rename the fields to messInvalidClockConnection and messInsertCompletely. I'll update their declarations and both accessors in each property, and drop the now-pointless comments. The other option the comments suggest is to keep the odd names and just document them. That leaves a trap for every future edit, and the comments already show the cost. Since the fields are private, renaming them doesn't change the public property surface. The property names and the getter and setter semantics stay the same.

One edge case needs a check. I should make sure nothing else in the class still refers to the old field names, and that nothing elsewhere reaches these fields by name through reflection or serialization keyed on field names. If anything does, probably a settings or localization loader, it would silently stop matching. That still needs a look across the project.

The summary on pathOfErrorLog currently says it is the only static field with an explicit initial value. I can't vouch for that claim, and it would rot as soon as another static gets an initializer. I'll reword the summary to say only that the field starts as String.Empty, so PathOfErrorLog returns null only after null is assigned. A test should pin down three things. Both properties should return their original default Persian strings. A value set through each property should come back from the getter. PathOfErrorLog should start as an empty string rather than null.